When a child is added to an SSConstraintLayout through a reference typed as a plain ViewGroup, it goes straight into AddView and skips the layout's own add path. That path gives the child its id, which the constraints depend on. Adding through either reference should behave the same.

Today the ViewGroup extension methods Add(child) and Add(child, index) are one-line forwards to AddView. C# picks an extension method from the static type of the reference. So when shared code holds an SSConstraintLayout as a ViewGroup, it gets the generic forward, not the layout's Add. That Add is what assigns the child an id, so a view added this way probably ends up without one, and constraints that refer to it fail.

I'll fix it inside these two extensions: check at runtime whether the group is an SSConstraintLayout and, if so, hand the call to its Add, otherwise keep calling AddView. Fixing every caller is not an option, because the extension is a common point that loosely typed calls pass through. I still need to confirm that SSConstraintLayout.Add is an instance member of its own and does not resolve back to these extensions, or the calls would recurse. InsertSubview also calls AddView directly, and whether it needs the same treatment is still open. A test should add a view to an SSConstraintLayout held as a ViewGroup, with and without an index, and check that the child gets an id and sits at the requested position.